Several adapter extension methods build an object, assign it to a local variable, and immediately return that variable. The extra local adds noise and trips the analyzer rule about unnecessary assignments. Clean these up so each method returns its constructed object directly, with no change in behaviour.

In the obstacle extension, the method chooses bestMatch by ordering the parallel edges by how close their start points lie to the obstacle's edges. It then fills an UnderfloorHeating.Common.Models.ExternalWall with Description, Id and an InnerLine built from bestMatch's start and end points, stores it in externalWall, and returns that local. The same build-store-return pattern shows up in ToError, the AutoRouterSpace conversion, the RadiatorConnectionsRouteParameters builder, ToMADRoutingSolution and the Radiator conversion. I want to return the object initializer directly in every one of them so they read alike.

Assignment order and values stay the same, so behaviour does not change. That includes the existing risk: FirstOrDefault can give null and bestMatch is dereferenced without a check. I could collapse these methods further into expression bodies, but that goes beyond this cleanup. The existing tests should pass unchanged, and a test can check that the returned wall's InnerLine matches the nearest parallel edge.